Touch steering misbehaves in several ways. For left-handed players, the wheel reads the opening direction of a touch wrongly. Pushing the wheel to full lock leaves it just short of the end and the steer value never reaches ±1. After button steering is released, the steering input does not reliably go back to centre. Hiding or showing the touch controls sometimes leaves the steering wheel in the wrong visible state. All four cases should work as players expect.

When a wheel touch begins, lastPosition is set to relativePosition minus wheelCenter, and the first direction comes from AngleDir. That works for the right-handed layout. With rightHanded false, the wheel sits on the mirrored side, so the first reference point should mirror the x coordinate. I plan to set lastPosition.x to 1 minus relativePosition.x minus the absolute value of wheelCenter.x. Once the angle is clamped to ±maxAngle, the check Mathf.Abs(angle) < maxAngle fails at exactly full lock, so steeringWheelGO and steerValue keep their last values. Changing it to <= lets full lock through and gives steerValue ±1. In the !steering branch, accX only decays while Mathf.Abs(buttonSteerValue) exceeds 0.1. When the buttons are released, buttonSteerValue is probably near zero, so accX stays where it was. The condition should test accX itself. I should check that one step of steeringWheelRotationSpeed times deltaTime cannot jump past the 0.1 band and swing back and forth.

The hide and show paths use else if(wheelSteering), so the wheel is not toggled when that flag is false, even when the buttons are not in use. A plain else always toggles the wheel when the buttons are not the active control. Tests should cover a left-handed touch start, full lock giving steerValue ±1, accX decaying after release, and the wheel's visibility after hide and show.